The sealed printing wrappers, such as PrintWorkflowSubmittedEventArgs and its Workflow and PrintTicket siblings, are missing the members needed to hold a native object. Their code already relies on those members. The wrappers need to be able to wrap an incoming native reference, build interface views on demand, and support inequality comparison, so that marshaling and ordinary use work.

Right now PrintWorkflowSubmittedEventArgs has a documented member that reads _inner when it is set and falls back to the NativeObject pointer only when _inner is null. The class declares no _inner field, though. It also has no constructor that takes a WinRT.IObjectReference, no cache for the lazily built interface views, no != operator and no IsOverridableInterface. The code probably does not build as it stands, and marshaling has nowhere to put a native object. The same gap exists in PrintWorkflowTarget, PrintWorkflowTriggerDetails, PrintWorkflowStreamTarget, PrintTicketFeature, PrintTicketOption and PrintTicketCapabilities, so I am adding the same block to each of them.

I will store the reference in _inner, which defaults to null so the NativeObject fallback still applies. The constructor will create a per-instance dictionary keyed by Type. I am keeping the constructor internal so that only marshaling code creates these objects. Because the classes are sealed, IsOverridableInterface just returns false. I will define != as the negation of ==, which assumes an == operator already exists; I still need to check that. A test should wrap a reference and confirm that _inner is used, and that != is exactly the opposite of == for equal, different and null operands.